The generated API client has been refreshed, and the user-history call now expects its video format under a renamed parameter. Because the search view model still passes it by the old name, the project stops compiling. Platform-specific history requests, iOS versus Android, must keep working against the new client.

In this view model, the search flow fetches user history through Service.UserHistory.GetAsync. It passes the context id, the profile id and Constants.USER_HISTORY_LENGHT, and names the format argument `format:`, using the iOS or Android video format constant depending on Device.RuntimePlatform. The regenerated DAL now uses `abr` for the video-format query parameter. HomePage and Category operations already take `abr`, so UserHistory probably matches. The old named argument no longer resolves.

The smallest fix is to rename the named argument to `abr:` in both branches and leave the platform constants and the rest of the call alone. Moving the value to a positional argument would be fragile against the generated optional-parameter order, so I keep it named. Other call sites need the same treatment. The VerifyiOSSubscription call moves from `id`/`id2` to `msisdn`/`appleSubscriptionID`. Catalogue still uses `videoFormat`, which is worth checking. A test should confirm that the history request carries the correct platform format in the renamed parameter.